When the Mintsoft orders export filters by created or modified date, the SinceDate or SinceLastUpdated value is formatted with the machine's current culture. Under some locales the API gets a malformed timestamp. The value should use the same fixed format on every machine.

For the Created export type the task adds a SinceDate query parameter from DateCreated.ToString("yyyy-MM-ddTHH:mm:ss"). For Modified it adds SinceLastUpdated from DateModified in the same way. The pattern looks fixed, but the separators in a custom format string resolve against the current culture. The ":" becomes the culture's time separator, and some cultures use something else. A non-Gregorian default calendar can also change the year, for example Thai Buddhist. So the same task can send different strings depending on where it runs. The API probably expects ISO-like text every time.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I'd rather do that than switch to the "s" sortable format or hand-escape the separators, because the explicit pattern stays readable and matches what is there now. That needs the System.Globalization import. A test should set CurrentCulture to a culture with a different time separator or calendar, then check that both parameters come out exactly as yyyy-MM-ddTHH:mm:ss.